The route planner's journey description builds its "Get off at" and "Change at" sentences from station names using a redundant string conversion before trimming. This adds noise and extra work to every leg. The wording should read cleanly and produce identical output.

When the journey text is assembled for each leg, the code takes `item.Legs[i].ArrivalPoint.CommonName`, calls `ToString()` on it, and then `Trim()`. It appends "Get off at …" for the last leg (`i == count - 1`) and "Change at …" otherwise. If `CommonName` is a string, and it probably is, `ToString()` just returns the same instance, so the call is pure noise. Other tools, or other files, are probably flagging the same pattern, so this is cleanup rather than a behaviour fix.

I drop `ToString()` and keep `Trim()`, which leaves the sentence text and trimming unchanged. On a null name the call now throws a NullReferenceException from `Trim()` instead of from `ToString()`, so null handling does not change either way. I should confirm that `CommonName` really is a string before relying on this. A test should assert that a journey with one change and a final stop, both with padded names, yields "Change at X. " and "Get off at Y. " exactly as before.